On Mono, the test helper that exits the program via the File > Exit menu sometimes hangs. The main window closes, but the UI thread stays alive because the message loop keeps running without a window. The wait then times out and the test fails. Exit should finish reliably whenever the program has actually closed.

Right now Kilepes clicks the "KilépésToolStripMenuItem" menu item and then waits up to 60 seconds for UISzal to stop being alive. Under Mono, Application.Run sometimes carries on without any window after the main form has closed and been disposed, so the thread never ends and the wait runs out. From the user's point of view the program has already ended. Only the message loop is left over. Waiting longer would not fix that.

I keep a reference to Foablak taken before the menu click. Inside the wait predicate I record when that form first becomes IsDisposed. If the thread is still alive 5 seconds after that, I post Application.ExitThread to the UI thread through Hivo.BeginInvoke. The timestamp is reset after each attempt, so the nudge repeats every few seconds rather than every poll. BeginInvoke can throw InvalidOperationException if Hivo's handle has already gone away, so I swallow that and keep waiting. The grace period means a normal shutdown is left alone. It is still worth checking that Hivo is created on the same UI thread. A test should confirm that Kilepes returns well within 60 seconds and that the restart that follows still works.